The byte-array overloads of encode and decode in CyviNia.Utilities name their parameter "str", which reads as if they take a string. This misleads callers and readers. The parameter name should say plainly that it is raw binary data, with no change in behaviour.

The byte[] overloads of encode and decode currently take a parameter called str. Each passes it straight to cipherManager.Encrypt_ECB or Decrypt_ECB when cipherManager is not null, and otherwise returns null. It suggests text where the value is a byte array, so it is easy to misread in the editor and in any generated documentation. I am renaming it to data in both methods and updating the one use inside each body. I keep the method names, their signatures as the compiler sees them, and the null-check logic exactly as they are. This is a readability pass that goes along with similar cleanups elsewhere, such as naming the message argument of m_Debug and dropping redundant parentheses around typeof.

Renaming the parameter does not change positional calls. It would break only a caller that passes the argument by name as str:, and I will search for any such call. There is no new behaviour to test. Existing tests that round-trip bytes through encode and decode, including the null-cipherManager case returning null, should still pass unchanged.